The urinary-system button script is hard to read and maintain. Every time it walks the bladder, kidney, ureter or genital object groups, it uses a hand-rolled index loop with a counter, a copied array reference and a cached length. That is repeated across every button state and the genital-visibility branches. The noise hides what each branch does: hide, show with a material and collider, or switch to x-ray. I want these walks written plainly and idiomatically, with exactly the same runtime behaviour for every button state, so later fixes to this script are easier to review.

Right now each GUI branch in botaoUrinario walks estados, estados2 and estados3, and the genital code walks estados4. Every walk has the same shape: an int counter, a local array alias of the field, a cached Length and a while loop that increments the counter at the end. With btnUrinario at 0, the loop bodies set active to false. At 1, they set active to true, assign mat, mat2 or mat3 (mat4 for the genitals) and add a MeshCollider. At 2, they assign the xray material and destroy the Collider. The genital branches under urinario and reprodutor follow the same patterns. None of this logic is wrong in itself. It is just buried under loop plumbing, with names like bexigas, rinsPartes and ureteres declared as locals only to be indexed.

The need is readability. The bookkeeping is identical in every loop, and each copy is another place where a counter could be mistyped. One example would be incrementing i inside the loop that is supposed to use j. A foreach over each field says directly "for every bladder object, do this". The element variable (bexiga, rim, ureter, genital) also names the thing being changed. Over an array, the C# compiler lowers foreach to an indexed loop that reads the array reference once, so there is no enumerator allocation in OnGUI and no change in cost.

I considered going further and pulling the three sibling loops in each branch into a helper that takes an array and a material. The code suggests it, since the bodies differ only by material. I'm holding back for now. The branches differ in small ways that matter: hide versus show versus x-ray, whether active is touched, and whether a collider is added or destroyed. A helper would either need flags or would blur those differences. Keeping the change purely mechanical keeps it trivially reviewable. I'll also leave rins, prostata and uretra, the single-object handling, exactly as it is.

Edge cases need checking for equivalence. An empty array runs zero iterations either way. A null field throws either way: the old code on .Length, the new code when foreach reads the array. A null element throws on the same member access in both. Destroy inside the loop doesn't change the array, and it only takes effect at the end of the frame, so the iteration is unaffected. Repeated presses of the "show" state still add another MeshCollider each time, exactly as before. I'm not changing when components are added or removed here.

Other button scripts probably repeat the same index-loop pattern over their estados arrays. The Excluir and Digestivo buttons look like obvious candidates. They should get the same treatment in the same pass so the codebase stays consistent, and each needs its own check that the loop bodies carry over unchanged. In those files I also need to keep any comments that sit between the loops, because the loop lines move around them.

For tests, I'd pin down behaviour per button state with small arrays of GameObjects in each of the four estados fields. State 0 should make every element inactive. State 1 should make every element active, with the matching material and a MeshCollider present. State 2 should give every element the xray material and no Collider. The genital branches should give the analogous results for estados4. I'd also include an empty array for each group to confirm nothing throws, and compare every element, not just the first, so a skipped or doubled index would be caught.